Springs built from two free points come out of the factory with vertices that do not get proper node indices in the model mesh. Models built this way, such as those from the spring surface component, do not relax correctly. Such springs should be indexed like any other node.

Today the point-pair overload of CreateSpring wraps each EmuPoint in an EmuVertex with an explicit index of -1. It relies on the mesh to swap that placeholder for a real index when the edge is added. The comment says so, but the mesh probably looks for a vertex whose index was never set, not for -1. So -1 likely passes through as if it were a real index, and the spring's endpoints never get proper node numbers. I want to check exactly how the mesh decides to assign an index. The fix is to build the vertices from the coordinates with the X, Y, Z constructor, which leaves the index unset. That puts these vertices on the same path as other new geometry. Picking a different sentinel would only repeat the same guess.

The edge id still comes from _repo.Count, and the overload still delegates to the edge-based CreateSpring. The spring surface component has its own related gap: the approximation mode it reads is never passed to the surface, so I'm assigning ProjectionMethod there as well. A test should run a single point through the spring surface component, the model and the dynamic relaxation solver with no errors. It should check that the relaxed point ends up on the surface.